In the vendor RSR dataset save test, the assertion on the saved ARF file name compares a string with a raw DataRow cell, whose type is Object. The check should compare string to string, so it is unambiguous and fails only when the stored file name really differs.

The test saves the dataset through SaveRSRVendorDataset and queries ARF back. It then asserts that saved.Rows(0)("ARFFileName") equals "A202601b.arf". The indexer returns Object, so VB probably resolves Assert.Equal to the generic overload with T inferred as Object. That means the comparison runs through the object comparer and not the string overload. The result is loose and harder to read on failure, and it may also draw an overload-resolution warning or ambiguity under stricter options. The Vend_ID and ARF_ID checks beside it already convert explicitly with CType(..., Guid), so converting this cell too matches their style.

I'll wrap the cell in CStr so the string overload is chosen. I prefer CStr to a generic Field(Of String) call because it matches the CType casts already used in this test. One edge case: if the column came back as DBNull, CStr would throw instead of failing the equality. That is acceptable, because a null file name is a real failure either way. The assertion should still check the exact file name.